The about box has three problems. Choosing to update immediately only hides the box, and under Mono that does not end the modal dialog. The close handler also resets the update service even when the user has just asked to install the update, which can undo it. Log entries that hold a line break show up badly in the log list, when each should fit on one line. Finally, the update link should come first in the tab order, ahead of the info text box, so keyboard users reach it first.

At present the handler for `_vm.ImmediateUpdateRequested` calls `Hide()`. On Mono, hiding a form shown with ShowDialog does not end the modal loop, so the caller never gets control back and the update does not go ahead. Setting `DialogResult = DialogResult.OK` is the portable way to end ShowDialog, and it also hides the form. Closing does raise `FormClosing`, though, and that handler calls `_vm.ResetService()` every time, which would reset the service just as the update is meant to start. I am making the reset depend on `DialogResult != DialogResult.OK`, so a normal close with the X button or Escape still resets, but the update path does not. The caller probably checks the returned DialogResult or the view model state; that still needs a look. One edge case: if some other control on the form sets DialogResult to OK, for example an OK button, the reset would be skipped there too. I need to check whether such a button exists.

The log list binds `DisplayMember = "Message"`. A message is its time, a line break and its text, so a ListBox row shows the CRLF badly. I am not changing `LogItem`, which would also affect copying. I am dropping DisplayMember, turning on `FormattingEnabled`, and handling `Format` to replace "\r\n" with a space. The items are still `LogItem`, so the SelectedIndexChanged cast and the copy command stay the same. I only replace CRLF. A lone "\n" would still get through, and I should check how messages are built.

I am also swapping the TabIndex values so `updateLinkLabel` is 0 and `infoTextBox` is 1. Tests should check that the immediate update request ends ShowDialog with OK and does not reset the service, that a plain close does reset it, and that the formatted text of an item contains no CRLF.